After the week profile presenter is disposed, changes to its work item's state still reach it. A state entry replaced with an empty value also makes it throw when it refreshes the changed marker. The presenter should stop reacting once disposed and tolerate a cleared profile.

Right now the state-changed handler casts e.NewValue to WeekProfile, calls Bind(), and then calls View.SetChanged(WeekProfile.IsDirty) without checking anything. If the replacing value is null, reading IsDirty throws a null reference. I'll guard only that SetChanged call. Bind() probably already copes with a null profile, but that still needs a look. Dispose(bool) unhooks, disposes and clears the profile, yet it never detaches State_StateChanged from WorkItem.State.StateChanged. A disposed presenter stays subscribed, and a later state change would rebind and touch a disposed view. That is exactly what the existing comment says must not happen.

So Dispose will also remove the handler first, guarded by a WorkItem null check, since the work item may already be gone when dispose runs. I'm removing the handler rather than adding a disposed flag inside it, because that also lets the presenter be collected. Tests should cover two cases: a state change after Dispose leaves the view untouched, and replacing the entry with null neither throws nor calls SetChanged.